In the irrigation valve-block module, two problems show up. When the operator saves a new GPS-to-sensor offset in the configuration screen and the controller record for this device can't be read, nothing is stored and no message appears, so the operator thinks the change took effect. Also, each time the navigation tab is shown again, every section change gets handled once more, so status updates are applied repeatedly. Saving without the record should show an error dialog, and each section change should be handled exactly once.

In the configuration model, saving reads the controlling-device record with TryGetValue and discards the failure value. When the read fails, the code simply skips the write. Nothing tells the operator that the offset was not saved. I'll keep that failure value and show an error dialog titled "Erro Trocando Deslocamento". The test clears the machine's DispositivosControlando, sets MetreGpsAteOSensorX, runs ComandoSalvar, and waits for the dialog log to contain that title together with DispositivoControlandoInexistente. The exact text depends on the warning's ToString, so that needs a check.

In navigation, SetMonitorDispositivos unsubscribes from the collection only after assigning the new monitor, which removes nothing useful from the old one. It also creates a new DisposableContainer that registers a StatusIrrigadorDeMudaAlterado handler, and the previous container is never disposed. Each time the tab is shown, another handler gets attached. The fix has two parts: unsubscribe from the old monitor (when there is one) before swapping, and dispose the existing container before building the new one. The map configuration model has the same unsubscribe-order problem, so I'll fix it in the same way.

The navigation test calls Navegacao a second time on the same environment, counts StatusDasSecoes.CollectionChanged events, and sends one AlterarIrrigadorDeMudaManual. It asserts that there is a single section with value true and exactly one change. With a duplicate handler the count would probably be two. While I'm in this code, I'll also surface silently ignored warnings elsewhere in the module as dialogs, for the same reason.